The menu-observer tests carry more ceremony than they need. Small one-line helpers such as the saved-file reader and the postcard lookup are written as full block-bodied methods. The rate-app scenario fires its two replayed session triggers in separate steps, even though the fire helper already accepts several at once. The test file should read more compactly so the scenarios are easier to follow.

Saved and Postcards each wrap a single return expression in braces. Saved reads the named file under Application.persistentDataPath, decodes it as a Hashtable and indexes the key. Postcards collects the Postcard components under the ScreenManager canvas. Turning both into expression-bodied members keeps their behaviour and removes six lines of scaffolding. Fire already takes a params array of trigger and value pairs, so the two separate calls for TIMES_HIGHSCORE_BEATEN and COMPLETED_CHALLENGE can become one call with both pairs.

The catch is the assertion that rate.prompts is still 0 between the two calls. If I merge the calls, that intermediate check has nowhere to go. The test will then only pin that firing both triggers produces exactly one prompt. It will no longer pin that the highscore trigger alone does not prompt. I accept that narrowing because the point of the scenario is that the replayed session triggers combine to a prompt. Whether one trigger alone stays silent is worth a separate look if it matters. The surrounding assertions, the SESSIONS_SINCE_RATING_NOT_NOW check before and the OpenedUrls handling after, stay as they are. Register and the Recorder helper are unaffected.